The Transmitter Status test carries its own inline steps: it opens the live window, plants stale text with a partial selection, triggers a refresh, and checks that no message appears. Current Readings needs the same check. Both live windows should be tested this way without copying those steps.

The test for the channel status window opens CHStatus through Ui.Menu with "channelStatusToolStripMenuItem_Click" and then grabs the window's "textBox1" RichTextBox. It appends "stale", selects from the middle of the text as a user copying a value would, and calls timer1_Tick under Ui.Answering so that a dialog would be caught. It asserts that no message came up, closes the form, and checks that "stale" is gone. Only after that does it assert on content. Current Readings is also a live window, probably with the same textBox1 and timer1_Tick names, and its test needs exactly this setup.

I'm pulling the sequence into a generic helper in the Ui class, constrained to Form and parameterised by the menu handler name. It returns the refreshed text so each test keeps its own content assertions. The helper calls Xunit.Assert explicitly to keep the failure points. Form names must match, so whether the readings form really uses textBox1 and timer1_Tick still needs a look.